The test GenerateRsaKeyPairOffADomainControllerMakesNoKey is not reliable. It assumes no private key container exists before it runs. On a machine where an earlier run or another test left that machine-store container in place, the test fails even though the action behaves correctly. It should pass regardless of leftover state.

Right now the test runs CustomActions.GenerateRsaKeyPair first. It then opens the container named by Constants.RsaKeyProperties.PrivateKeyContainerName with UseMachineKeyStore and UseExistingKey, and expects a CryptographicException. That only shows "the action made no key" if the container was absent to begin with. A key persisted earlier would make the test fail for reasons that have nothing to do with the action. The fix is to clear that state at the start of the test.

I'll build one CspParameters without UseExistingKey and open an RSACryptoServiceProvider on it. That opens the container, or creates it if it is missing. I'll then set PersistKeyInCsp to false before disposing, which deletes the container either way. After running the action, I add UseExistingKey to the same parameters and assert the throw. Reusing one parameters object keeps the provider name, type and container name the same across the cleanup and the check. The assertion still pins down that no key exists after running off a domain controller. Nothing else needs to change.